The profile class holds first name, last name, email and phone, but it has no way to produce a display name, a one-line description, or a text form that can be saved and later read back into a profile. Callers need these so they can show contacts and store or reload them without building strings themselves.

Today the profile has its four fields and the reflection plumbing, such as __hx_getFields, but nothing that formats or serialises them. I want Format to join the first and last name with a space. Describe builds on Format and adds the email in angle brackets. ToRecord gives the four fields in a fixed order as a DynamicArray, and Encode joins that record with '|'. I build Encode on ToRecord rather than concatenating by hand, so the field order is defined in one place.

ApplyText is the inverse of Encode. It splits on '|' and assigns each part only if that part exists, so a short string leaves the later fields untouched. It returns this so calls can be chained. One open edge case: a value that itself contains '|' will not round-trip, and I'm not escaping it for now. A null field probably appears as empty or "null" depending on Join, so that needs a look.

Tests should cover:
- an Encode→ApplyText round trip on a fresh profile
- partial text that updates only the leading fields
- the exact Format and Describe output